The usage-tree key type can only be reached by repeating its name, as Vallavan.Prism.UsageForest.UsageForest.Key. Every view model and alias that refers to it carries that doubled path, which is noisy and confusing. The key type should be reachable as Vallavan.Prism.UsageForest.Key. How usage-tree nodes are merged, told apart and sorted must not change. This covers find-usages and free-text search results.

In this file, three node view models override Key with the fully qualified doubled path. ObjectUsageNodeViewModel and DeclarationUsageNodeViewModel build an object key from link.ObjectSymbol(context.WorkspaceService.Symbols). CodeLineUsageNodeViewModel builds a local key from that symbol plus link.LocalKey.Value. Once UsageForest becomes a static class holding Key, the old path stops resolving. So all three overrides have to name Vallavan.Prism.UsageForest.Key. The new type keeps NewObject(int) and NewLocal(int, int), so the arguments stay as they are. I'm keeping the fully qualified spelling here rather than adding a RefKey or UsageKey alias like the other files use, because it keeps the edit to the type name alone. CodeLineUsageNodeViewModel still reads LocalKey.Value and will still throw when there is no local key, as its comment says.

Other files need changes too. The aliases in the usages projection and the free-text search view models need the shorter path. Any plain using directive that imported Vallavan.Prism.UsageForest as a namespace must become a using static, since it now names a class. The remaining unseen references still need a look. A test should pin down the behaviour. Two object nodes with the same symbol must compare equal and hash alike. Object keys must sort before local keys. Local keys under the same object must order by their local key. ToString should still read "Object n" or "Local n m".